The fishing test helper's "don't follow" mode is meant to make the fish get away, but it only pushes the ball away from wherever the target currently is relative to the ball. That does not reliably keep the ball off the target, so the fish can still be landed. The escape case should fail every time.

In Fish, when follow is false, the tilt sign comes from gap, the target's x minus the ball's x. If the ball ever ends up on the other side of the target, for example when the target moves past it, the sign flips. The ball then turns around and can sit near the target, so progress can build and the fish may be caught. The escape path then depends on how the target moves, not on the test's intent.

I will base the tilt on where the target sits in the bar instead. If target.localPosition.x is greater than zero I tilt to -1, otherwise to +1, which pins the ball against the far end. This probably assumes the bar is centred on zero in local space, which I should confirm. When the target is exactly at zero the tilt goes to +1, which is fine. Follow mode and the 3000-step loop stay unchanged. I will update the doc comment to say "the end far from it", and the tests using follow false should still see the fish get away.